In the PIN code view, a single press of Backspace can wipe out every digit entered so far instead of just the last one. One press should remove exactly one character. Holding the key should keep deleting one character at a time, the way it does in normal text fields.

In the key handler, the Backspace branch runs `while (Keyboard.IsKeyDown(Key.Back))` and invokes `presenter.send_event` with "Back" on every pass. The loop never yields, so input state does not advance, and it keeps firing for as long as the key reads as down. One physical press therefore turns into a burst of "Back" events that clears the entire PIN. I'll make that an `if`, so each KeyDown sends at most one "Back". A held key still repeats through the keyboard's own auto-repeat, which raises fresh KeyDown events. I'm keeping the `IsKeyDown` check rather than dropping it, so the behaviour stays guarded the same way as before.

While I'm here, the Back, Delete and Return branches compare against `e.Key.ToString()` each time. I'll use the `iStr` that the handler already holds so the branches are consistent. I should check that `iStr` really holds `e.Key.ToString()` before relying on it. A test should confirm that one Backspace KeyDown with several digits entered sends exactly one "Back".